Processing steps report results through too many overlapping step-status values. "Succeeded", "completed successfully" and "already done" all mean the same thing, as do the various failure values. I want every processor to report one consistent set of outcomes, so the pipeline's handling of results stays simple and predictable.

In the anime processor base, two paths return ProcessingStepStatus.AlreadyDone. One is a later ticket for an anime that is already being requested. The other is the branch that logs "anime retrieval is not required". Other processors mix in Succeeded and CompletedSuccessfully, Error and Failure on the failure side, and Aborted where a step is skipped. Nothing gains from these distinctions, because each of these paths lets the ticket continue. I am collapsing the positive outcomes onto Success, which RootScanProcessor already uses. I am not keeping AlreadyDone as an alias, because that would leave the ambiguity in place.

Anything that switches on ProcessingStepStatus needs a look, since it may treat AlreadyDone differently from Success. The comment saying a later ticket is "reported as already done" will also need rewording. Tests should pin down that both early-exit paths now return Success.